In the equipment container UI, the trailing non-clickable entries come from the wrong source. They should list the items from the "other" equipment array. Instead they list whatever was in the previous item list before it gets replaced. The display ends up showing stale or wrong entries that the player cannot click.

In this method, after the null check on _list, m_EquiplstOther is built from _ItemList.Keys. That happens before _ItemList is reassigned to a new SortedList made from lstEquip. So the "other" list holds the keys of the previous equipment set, not the keys of lstOtherArrayEquip. The existing comment even says so. That looks like a mix-up rather than intent, because the method receives lstOtherArrayEquip explicitly and it is otherwise unused in these lines. The fix is to build m_EquiplstOther from lstOtherArrayEquip.Keys and to update the comment to match.

I keep the ordering as it is. Because the source no longer depends on _ItemList, the line could sit before or after the reassignment. One point still needs a look: whether lstOtherArrayEquip can be null here. Only _list is checked, so a null argument would now throw. A test should pass distinct equip and other collections and check that the trailing non-clickable entries match exactly the keys of the other collection, including on a second call.